Loading a user whose expiration date is inherited rather than set on the user fails, so such users' details cannot be read. Saving a user's general settings with a bad setting level also fails without telling the caller. Both cases should behave predictably and be covered by tests.

When the user loader calls GetExpirationDate, the out argument comes back null if the user has no expiration date of its own. The code then casts that null straight to DateTime, which throws, so the detail load fails. I want a user without its own date to keep the default DateTime and report CanExpire as false. To test this, I create a user directly on the server with CreateUserEx, bypassing our own code. Then I assert that the user's details load with CanExpire false and ExpirationDate equal to default(DateTime).

In SaveGeneralSettings, every exception is caught and a bare message is logged. The caller never learns that the save failed. I'll add the exception text to the log and rethrow it. A test then saves an unsaved user whose UserSettingTemplate is a level that doesn't exist and expects ArgumentException. That assumes the failure surfaces as that type, which I still need to check. Rethrowing might also expose failures that other callers currently swallow, so those callers probably deserve a look.